The side-menu view model is hard to read and easy to break. Several menu entries take their sort position from the menu-id constants: Downloads uses the social feed's id, the map uses its own id, and the social feed uses the surveys' id. A change to any id would quietly reorder the menu. The message handlers and `LoadMenu` use a bare `e` for both an event and a download list, and the registration entry passes a hand-typed key string to its page. Please make the ordering and names say what they mean, with the menu looking and behaving exactly as it does today.

Right now the class comment on the id constants says the ids match `item.MenuId` from the event data and that several are also reused as `Order` values. That reuse is the problem. Downloads, in both `LoadMenu` and `LoadDownloads`, gets `Order = MENU_SOCIAL_FEED`. The map gets `Order = MENU_MAPA`, and the social feed gets `Order = MENU_SURVEYS`. The comment in the Downloads case says Order 12 places Downloads after the map at 10 and before the social feed at 13. So the intent is fixed positions of 10, 12 and 13, and the constants only happen to hold those numbers. Other entries already use plain literals: questions at 5, surveys at 14, registration at 15.

The fix is to write the intended positions as literals: 12 for both Downloads entries, 10 for the map, 13 for the social feed. Then the id constants go back to meaning only menu ids, and the class comment drops the part about reuse. I could add a second set of ORDER_* constants instead, but the file already uses bare numbers for the other positions and explains them in comments. Literals keep it consistent. Before I swap anything, I have to confirm that `MENU_SOCIAL_FEED`, `MENU_MAPA` and `MENU_SURVEYS` really are 12, 10 and 13. If any of them differs, this change would reorder the menu, and the comment would have been wrong all along. I'd rather find that out now than ship it silently.

The naming is the second issue. Both `MessagingCenter` subscriptions name their payload `e`, even though one is an `Event` and the other an `IEnumerable<Download>`. I'll call them `loadedEvent` and `downloads`, and rename the `LoadDownloads` parameter to match. `LoadMenu(Event e)` copies `e` into a local `selectedEvent` straight away, so I'll name the parameter `selectedEvent` and drop the copy. The handlers still marshal onto the main thread, and `Unsubscribe` is unaffected.

The registration entry passes the literal "REGISTRATION_URL" as the first page argument. `DetailContentWebView` probably branches on that key, so the view model and the page should share one definition. I'll use `DetailContentWebViewModel.REGISTRATION`. I still need to check that this member exists and holds the exact value the page compares against. The title "Inscrições", the event id and `Order = 15` stay the same.

For edge cases, the Downloads entry must still appear only once. `LoadDownloads` adds it only when some download has `AvailableAll == true` and `CurrentMenuItems` has no entry targeting `DownloadsView`. Both Downloads paths must keep the same order value so the list sorts the same way whichever one adds the entry. `LoadDownloads` still returns early on null and takes the event id from `downloads.First()`. That is safe only because the `AvailableAll` check guarantees at least one element.

The rest of the project is getting the same kind of renaming, such as `evnt`, `eventos`, `data2`, `s` and `downloadsViw`. Those touch only local names and don't affect this file. A test should build the menu from an event that enables map, downloads, social feed, questions and surveys and has a registration URL. It should check the resulting order: questions at 5, map at 10, downloads at 12, social feed at 13, surveys at 14, registration at 15. It should also check that a later `DOWNLOADS_LOADED` with an open download adds no second Downloads entry, that the entry appears when the event menu left it out, and that the registration page receives the key it expects.